The test classes each carry their own setup and teardown. They reset the game themselves, build UI objects by hand and wait on socket answers with private stopwatch-and-sleep loops. The cheat tests are one example: they reset in Dispose and again inside a test, wire a scroll view's content by hand, and copy a frame-pumping loop that the network and tracking tests also copy. This duplication drifts, and a missed reset leaks state into the next test. Every test should start from a fresh session without asking for one, and the cheat tests should rely on the shared helpers rather than their own copies.

Today CheatTests implements IDisposable and calls TestKit.Reset in Dispose. ConsoleOpensOnErrorsAndArchivesTheOldestEntries also calls TestKit.Reset at its start, because state left by a test that ran earlier could still be there. The Menu helper builds the scroll view prefab by hand: it creates a RectTransform object on layer 5, creates a child "Content" and sets ScrollRect.content. The socket query waits on ReadLineAsync with a Stopwatch, Thread.Sleep(5) and EngineLoop.Frame(1f/60f) for up to 10 seconds. NetworkTests and TrackingTests hold near copies of that same loop.

The shared test kit now resets before every test through an assembly-level BeforeAfterTest attribute, and test parallelization is turned off. Resetting before a test is more reliable than resetting in Dispose, because a crashed or forgotten teardown no longer decides what the next test sees. So I drop IDisposable, Dispose and the in-test reset, and once the wait loop goes as well, the System.Diagnostics and System.Threading usings can go. The Debug alias to UnityEngine.Debug goes as well, since it only separated UnityEngine.Debug from System.Diagnostics.Debug, and that using goes. I still need to check that Debug resolves to the intended type once the alias is removed. The wait becomes Game.Wait(() => answer.IsCompleted). One difference: the old loop stepped frames of 1/60 s, and Game.Wait probably uses its own step and default timeout. I need to confirm it still pumps frames, so the inspector answers, and that its timeout is long enough. The scroll view comes from ScreenKit.UI<ScrollRect>, and its content from ScreenKit.UI<RectTransform> parented to the view. I should check that this helper sets the UI layer and the parenting the hand-built version had. The prefab passed to viewPrefab is still view.gameObject, and it stays inactive.

The tests should show that the cheat menu still initializes from this prefab, the console still opens on errors, and the socket query still returns an answer under the new wait.